When a popup is hidden and a higher-priority popup is shown while the first one is still fading out, the first popup's close wipes the priority record. After that, a default-priority popup can replace the high-priority one on screen. A popup shown during another's fade-out should keep its priority after the older one finishes closing, so important messages are not displaced.

Today the popup manager records _currentPopupMessage only after ShowScreen succeeds. Each screen's OnClosedAction unconditionally sets that field to null, so that a popup hidden through Hide still frees the slot after its fade out. The problem is ordering. If popup A is hidden and popup B is shown before A's fade completes, A's OnClosedAction runs later and clears the record that now belongs to B. CanShowPopup then sees no active priority and lets a default popup replace B.

I'll create the PopupMessage up front and capture it in the closure. On close, the record is cleared only if _currentPopupMessage is still reference-equal to that instance. The same instance gets assigned after a successful show. Comparing priority or type values instead would be wrong, because two popups can carry identical values. If ShowScreen returns null, the record is never set, so the guarded clear does nothing.

The test should show a default popup, hide it, show a high one, and run frames until the first closes. It then asserts that a default Show returns false and that the high popup is still active.